The Valentine and Jurassic Hall events can't open their main event windows. Clicking the HUD Valentine button is expected to show the Valentine window with the event's purchasable items and a currency button that leads to the add-hearts window. The Jurassic Hall event needs the same thing with dino eggs and its own add-currency window. Neither event has a window controller of its own, so the UI manager has no way to build these windows. The players who are meant to buy event items and top up the event currency from these windows never reach them.

The UI manager in Match3Museum has two tables. One maps LogicAtomWindows to controller types, for example INFO windows to InfoWindowController and the Halloween windows to their own controllers. The other maps some windows to extra constructor arguments; today these are only pairs of localization keys for the info windows. VALENTINE_WINDOW and JURASSIC_HALL_EVENT_WINDOW have no entry in the controller table. The HUD Valentine button raises HUD_OPEN_VALENTINE, but the manager has nothing to build for that window. The Valentine and Jurassic Hall events never got dedicated controllers the way Halloween or Valentine 2019 did.

Writing a ValentineWindowController and a JurassicHallWindowController would repeat the same class with different constants. The argument table already exists to feed per-window parameters into a shared controller, as it does for InfoWindowController. So I'm using one generic CelebrationWindowController derived from BaseCelebrationWindowController. It takes the celebration type, currency type, add-currency window and prefab name through its constructor, right after the window type. Both windows then map to it in the controller table. Their argument rows carry CelebrationType.Valentine, CurrencyItemType.Hearts, ADD_HEARTS_WINDOW and "ValentineWindow" for Valentine, and CelebrationType.JurassicHall, CurrencyItemType.DinoEggs, ADD_DINO_CURRENCY_WINDOW and "JurassicHallWindow" for Jurassic Hall. The file needs a using for the Celebrations API namespace so CelebrationType resolves.

The argument order matters. The object array has to line up with the constructor parameters that follow windowType. The remaining dependencies (wallet, celebrations manager, UI manager and so on) are probably resolved by the container. I still need to confirm how the manager merges the fixed arguments with the injected ones: it must pass enum values and a LogicAtomWindow, not only strings as the info windows do. The prefab names "ValentineWindow" and "JurassicHallWindow" must match existing prefabs that hold a BaseCelebrationWindow. I also need to confirm ADD_DINO_CURRENCY_WINDOW and ADD_HEARTS_WINDOW are themselves registered so the currency button can open them.

The test should extend the existing HUD Valentine check. After the button opens VALENTINE_WINDOW, it should find the BaseCelebrationWindow in the scene and invoke its "_currencyButton". Then it should assert that ADD_HEARTS_WINDOW is open. That proves both the controller mapping and that the argument row routes the currency button to the right add-currency window. A similar check for Jurassic Hall would be worth adding if its HUD entry point is easy to reach.